After a bulk scene load finishes, the loader still reports that it is loading, and the flag never clears. Callers that wait on this flag, or refuse to start new work while it is set, stay blocked. The loading state should clear once every scene in the chain has been handled.

`isLoading` is computed from whether `sceneNameCurrentlyLoading` is non-null. `LoadNextSceneCo` handles the chain one scene at a time. When `scenesToLoad` is empty (`n == 0`), it calls `AllScenesLoaded()` and exits, but it leaves the name of the last scene in `sceneNameCurrentlyLoading`. The doc comment even records that the flag stays true after a bulk load. That is the bug.

The simplest place to fix it is the terminal branch. I'll set `sceneNameCurrentlyLoading` to null just before `AllScenesLoaded()`. Clearing it first matters, because any callback fired from `AllScenesLoaded` that checks `isLoading` or starts another load should see the loader as idle. I could instead clear it inside `AllScenesLoaded`, but that method may have other callers whose state I still need to check. Keeping the fix in the coroutine's end case is narrower. I'll also update the doc comment to match. Tests should pin that `isLoading` is false after a multi-scene load completes, and also after a load started with an empty list.